Across CYESquadController and related controllers, the code is full of casts that do nothing: a Path element is cast to Vector3 before it is assigned to a Vector3, and Instantiate results are cast with "as GameObject". They add clutter and warnings. They should go, with no change in behaviour.

In the two loops that build CYELineDrawer.PathVertex entries, each vertex.Position is assigned from (Vector3)Path[i], and then its z is overwritten with transform.position.z. Since other code subtracts Path[0] directly from a Vector3 position once the cast is gone, Path's elements are probably already Vector3, so the cast is an identity conversion. If Path held Vector2 instead, the implicit conversion would still compile and would still give z = 0, and the next line replaces z anyway. Either way the result does not change.

I'm dropping the cast in both loops. The same cleanup applies in the other partials of CYESquadController, at the rel computation and the generic-typed Instantiate calls, and in CYEHumanArmyController's AddComponent upcast. I'm only removing the casts and not reworking the loops, because the goal is cleanup. No new test is needed, but existing path-drawing behaviour, meaning vertex positions at the squad's z and the skip near the start, should stay unchanged.